In the particle updater's update method, the time since the last frame is held in a local named `num`. The name says nothing about what it is, and the comment above the `Simulate` call refers to it by that name. It should be named for its meaning, and behaviour must not change.

The method reads `Time.realtimeSinceStartup` and subtracts `lastTime` to get the seconds since the last call. It then updates `lastTime` even while paused. If not paused, it either passes that value to `particleSystem.Simulate` with restart false or subtracts it from `delayTime`. The local is called `num`, so a reader has to work out that it is an elapsed real-time interval. The comment about restart being false also says "adds num seconds", which reads poorly. I'll rename it to `elapsed`, update its two uses and reword the comment to match.

Other scripts are getting the same clean-up of vague local names, such as `array`, `serving`, `mapObj` and `findButton`. This is purely a rename, so the pause handling, the delay countdown and the `Simulate(elapsed, true, false)` arguments stay the same. No new test is needed beyond checking that the script still compiles and that particles still advance normally when time is scaled.